The date helpers in FacturesSociales compute month ends, quarter ends and the legal due dates for Social Security and IRPF through a throwaway local variable that is reassigned step by step, sometimes crammed onto one line. This is harder to read than it needs to be. The aim is the same results written as direct, readable expressions, with no change in behaviour.

Four small helpers in this file all follow the same shape: take Mois(mois) or Trimestre(mois), store it in a local d, reassign d after adding months, then return it after adding days. That gives the month end (one month forward, one day back), the quarter end (three months forward, one day back), EcheanceSs (two months forward, one day back) and EcheanceIrpf (three months forward, plus 19 days, which lands on the 20th). The mutable d adds nothing, because DateTime is immutable and each Add call already returns a new value. I'll write each helper as one chained expression. The two single-line methods become expression-bodied members, and the two with explanatory comments keep a block body so the comments stay where they are.

The order of operations must not change. Adding months before days is what makes the 28/29/30/31-day cases and the December rollover to 31 December come out right, and it has to stay that way. This goes with the renaming and simplification done elsewhere in the codebase. A test should fix the results: February in leap and non-leap years, Q4 ending 31 December, EcheanceSs for a January month giving the last day of February, and EcheanceIrpf for a Q4 month giving 20 January of the next year.